Today this report prints without the rows of its subreports: the daily time entries per employee come out blank, and so do the four summary sections (employee/activity, activity/employee, activity/project, project/employee). The same gap affects other reports with embedded subreports. Each subreport should fill itself from the main report's filter criteria on every run, each summary with its own grouping, so the printout is complete again.

At report start the handler today only clears AktuellerDatensatz on the BerichtDecorator, then sets the customer logo and the footer text. Nothing creates the report objects behind the SubReport controls or gives them data, so the details subreport and the four summary subreports stay empty. My plan is to ask the decorator to create each subreport via ErzeugeUnterbericht and pass it mDecorator.Filterkriterien through SetzeDatenquelle. That is the same pattern I am adding to the other reports (Projektrapport, Pikett, Tätigkeitsübersicht, Feriensaldo, Soll/Ist). The four summary controls all use the same subreport type, B0018_03_ZeitleistungenGruppiertSummiert. So rather than having four subreport classes, I pair each control with its LeistungGruppiert.GruppiertUndSummiertNach value in a loop and set GruppierungSummierung before the data source. The order matters, since loading rows probably depends on the grouping.

ErzeugeUnterbericht may return null, for example if a control has no report name. So I use ?. for the details subreport and an "is B0018_03_…" pattern match for the summaries. That way a missing or different report is skipped rather than crashing. I should check that the ReportName of these controls is already set in the designer, because the Projektrapport, Feriensaldo and Soll/Ist reports set it explicitly. A test like the new Tätigkeitsübersicht one should run this report against fixed filter data and export it. It should then assert that an activity name and a known duration appear in each subreport section.